Road setup is inconsistent. The pool a road uses can be filled with a prefab from a different, randomly chosen level. Test mode renames the road instead of the pool. Bullet items stay listed after a reset. Each road should load and pool its own level reliably.

When the template isn't cached, the non-test path loads a prefab from checkpointInfo.checkpoint[Random.Range(11, 18)].roadName[index]. That draws a second random level, unrelated to the _roadName that built _poolName. So a pool named for one road can end up holding another road's geometry. The fix is to load by _roadName itself rather than keep the random pick, so the pool name and its template always match. In the test branch, the code assigns "Pool_test" to _roadName while the pool is fetched with _poolName. The test pool is therefore never used, and the road name is corrupted. That assignment has to target _poolName.

In the reset code, items in bulletItemList get restore() called, but the list is probably never cleared. Stale entries then survive into the next run. It should get a fresh list, the same way roadItemList already does. A test should check that the pool template matches _roadName, that test mode uses "Pool_test", and that bulletItemList is empty after a reset.